The figure control in the geometry sample produces and returns wrong geometries. Adding a rectangle to a row whose geometry is just a point, or mixing lines and polygons, saves a geometry that claims a single kind instead of a collection, and collections are not drawn. Circles drawn with the mouse get a wrong middle point. Assigning a geometry rewrites the caller's object, reading it back gives altered compound-polygon subtypes, reading with no figure fails, and compound elements after the first are mis-read. Painting also leaks pens, fonts and brushes. Saved and returned geometries should be valid and faithful.

The Figure setter keeps the caller's SdoGeometry by reference and then converts SdoElemInfo in place to zero-based offsets, rewriting the subtypes of compound sub-elements so Paint can draw them as ordinary lines and rings. So whoever assigned the geometry sees their object changed. The getter copies and adds one back to the offsets, but it leaves the 1003 that the setter wrote into sub-elements of 1005/2005 compound polygons, where SDO expects 2. It also calls the copy constructor even when figure is null. I want the setter to copy with new SdoGeometry(value), or null for null, and the getter to return null when there is no figure and to put those sub-elements back to type 2. Sub-elements of a compound line string (type 4) are already 2 in SDO, so they need no restoring.

The rewriting loops in the setter are wrong for any compound element that is not the first. They run from i+1 while j is below ElemInfo[offset+2]+1, treating the sub-element count as an absolute index. For an element at i, the sub-elements are i+1 through i+count, so the bound must be i + count + 1. I apply the same bound in the getter's restore loop so the two stay symmetric.

SaveFigure, when the figure holds only an SdoPoint, turns it into an ordinate element and appends the new one, but it sets SdoGType to the new element's gtype, which is wrong: a point plus a polygon is a collection, 2004. The same applies when the figure already has elements of another kind, so after the existing loop I set 2004 whenever the current type differs from the new gtype. Paint must then draw collections; its switch groups cases 1, 2 and 3 to walk SdoElemInfo in triplets, which probably keys on the type's last digit, so adding case 4 to that group lets each element be drawn by its own element type.

The circle saved from a dragged box is meant to store bottom-center, right-middle and top-center. The right-middle y is Height - 20 - (e.Y - mouseY)/2, which drops mouseY and only works when the drag starts at the top edge. It should be Height - 20 - mouseY - (e.Y - mouseY)/2, the midpoint between the two y values.

For resources, Paint creates a new Pen on each call without disposing the old one, and DrawSystemCoordinate creates a pen, font and brush it never frees. I dispose the previous pen before replacing it and dispose the three locals at the end of DrawSystemCoordinate. The empty-geometry case also depends on the default SdoGeometry having its own point rather than the shared Point3D.Empty, so that moving a point in one figure does not move every default one; that constructor changes alongside this, and the comments referring to the shared instance need updating.

Tests should pin that drawing a rectangle on a row with an empty geometry gives GType 2004 and element info 1,1,1 then 3,1003,3; that assigning a compound polygon leaves the caller's SdoElemInfo untouched and reading Figure back returns type 2 sub-elements with one-based offsets; that a compound element placed after another element keeps its neighbours' subtypes; that Figure is null when nothing is set; and that adding an element of a different kind to an existing figure yields 2004. A circle test could check that the right-middle y lies halfway between the drag's start and end.